The managed wrapper methods in the column grid helpers, the ATL native handle helpers and the tooltip class call into native entry points on Module1 whose names are opaque two-letter identifiers such as ti, th, tv, sl, rz, ry, rd, uo and vd. Reading or changing these wrappers means guessing what each call does. I want every call site to read as what it does: setting a layer, adding to the current space, closing an object, getting the UCS plane, asserting write access, copying or releasing a handle, showing a tooltip. Behaviour and public signatures must stay exactly as they are.

Each public wrapper today is a thin pass-through. SetLayer casts the unmanaged pointer of an Aec entity to AecDbEntity* and calls Module1.ti. AddToCurrentSpace casts to AcDbEntity* and calls th. CloseObject casts to AcDbObject* and calls tv. Inside the plane-building code, sl takes a point and an optional database pointer, which may be null, and returns the AcGePlane pointer before constructed is set to true. AssertWriteEnabled and AssertParentWriteEnabled call rz and ry, converting the two bools to 1 or 0. In ATL, CopyFrom calls rd and Release calls uo. The tooltip's Show calls vd with the impl pointer and the x and y coordinates.

The problem is readability, not behaviour. The managed method names already say what each native call is for, but the Module1 names carry no meaning, so anyone tracing a call has to look through Module1 to learn what it does. I want the native names to match the intent the wrappers already state: setLayer, addToCurrentSpace, close, getUcsPlane, assertWriteEnabled, assertParentWriteEnabled, copyHandle, releaseHandle and showToolTip.

Another option is to add comments next to each call, or to add descriptive aliases that forward to the short names. Comments drift from the code, and aliases double the surface of Module1 and leave the opaque names in place. Renaming the Module1 members themselves and updating every caller is cleaner. The change is purely mechanical, and the compiler catches any missed reference. The public wrapper signatures, the pointer casts, the null path for the database pointer and the bool-to-int conversion all stay exactly as they are, so managed callers see no difference.

The main risk is pairing a new name with the wrong old name. I tie each one to the wrapper that calls it, never to a guess about the letters. ti maps to setLayer because SetLayer calls it, th to addToCurrentSpace, tv to close, sl to getUcsPlane, rz and ry to the write-enabled asserts, rd and uo to the handle copy and release, and vd to showToolTip. Two calls have the same shape, rz and ry, both a pointer plus two ints. I keep them straight by their pointer types, AcDbObject* for the plain assert and AecImpObj* for the parent assert. Overload resolution would also fail to compile if the types were swapped.

Module1's declarations have to be renamed too, and they probably live in another file. I also need to search the project for any other caller of these nine members, since other wrappers may call into the same native functions. If Module1 binds to native exports by entry point or ordinal, I have to check whether the managed member name matters to that binding. If it does, the entry point must stay stable while only the managed name changes.

There is no new logic to test, so the important check is that the project builds with no remaining references to the old names. A smoke run is also worth doing: set a layer, add an entity to the current space and close it, build a plane both with and without a database, assert write access, copy and release a handle, and show a tooltip. Each should behave as it did before, confirming the calls still reach the same native code.